The text description of the screen that the tests and the admin read leaves out much of what a player actually sees. It omits sun shafts, the music playing, a ring drawn on the ground with its size, how many items lie in a dropped stack, and whether a creature's skeleton is animated or frozen. It also omits the player's map position, the lights the player carries, what a status effect's tooltip says, and the armour and resistances of worn gear. On top of that, players added with "join" are bare objects rather than real players. The description should report all of these so visual and gear behaviour can be checked from text.

Right now Join builds a peer by hand. It creates an inactive GameObject and adds ZNetView, Rigidbody, CapsuleCollider and Player, then sets the name, 100 health and the player ID. It snaps y to ZoneSystem's ground height, activates the object, claims the ZDO for the new uid and registers a ZNetPeer. The result is a Player component with no model, no animator, no equipment visuals and none of the child objects a real player prefab carries. Anything the mod attaches to players, such as carried lights or worn gear effects, probably can't show up on such a peer. I want joined players built the same way the host builds its own. So Join should call Host.SpawnPlayer(name, uid, pos) and keep only the ownership claim and the peer registration. Because the spawner decides the final placement, the peer's m_refPos and the "rejoint la partie en" message should use the spawned transform's position, not the requested pos.

The screen dump lists the environment, fog and ambient light, then every root object with renderers, lights and particles, then a HUD with health, stamina, effects and inventory. Several things a player perceives are missing from it. I'll add these to the fog line: the sun shaft colour, when Camera.main exists and its SunShafts component is enabled, and the current music from MusicMan. If MusicMan is absent or its current music is empty, the music reads "aucune". Both lookups need null guards because the scene may have no main camera yet.

For renderers, a LineRenderer currently falls through to the material colour, and that says nothing about its shape. A ring on the ground is a looped line. I'll report its start colour, and when the line loops and has more than two points, its width along x as a diameter. Taking the x extent of the positions is cheap and good enough for a flat circle. It ignores rotation and scale when the line isn't in world space, which I accept. Dropped items get their stack count appended. Characters also get a skeleton summary. I look up the prefab through ZNetScene and Utils.GetPrefabName, then walk every transform under the live Animator. Each transform's path is rebuilt relative to the animator root and matched to the same path in the prefab's animator. A bone counts as off rest when its local rotation differs by more than 0.5° or its local position by more than 0.001. I report off/total and the largest angle. If the prefab or either animator is missing, the summary stays empty, so non-networked objects are unaffected.

On the HUD, I'll add the player's map position, and I'll list enabled lights among the player's children, because the root-object loop skips the player itself. Status effects get their tooltip stats when they are SE_Stats: the speed modifier as a signed percent, the stamina regen multiplier when it isn't 1, and a skill modifier when both the skill and its amount are set. Equipped items get their armour when it is positive and every damage modifier other than Normal.

The fireplace hover text and the 150 m distance filter stay as they are. The Summarise grouping of parts is unchanged, but the line renderer additions flow through it.

Tests should confirm that a joined player is a full prefab, owned by its uid, and reported at its real position. With the gear suites in mind, they should also check that the eye light appears under the player's lights at night and not by day, that a worn cape shows its Frost or Fire resistance and its Sneak bonus, and that a looped line prints its ring diameter.